The contact page's code is hard to follow and needlessly fragile. A filtering loop uses a throwaway variable name, and the action-sheet handler forces the event sender to be a Button before passing it on, which fails if something else raises the event. I want clearer, less brittle code that behaves the same.

Today the rebuild step clears `contacts` and walks `res.Contacts.ToList()` with a loop variable named `contact1`, adding each contact whose `Status` is "3". That name says nothing. The loop only ever sees what is left in `res.Contacts`, so I'm renaming it `remainingContact`. The filter logic stays exactly as it is. In the action-sheet handler, the choice matching `buttons[0]` forwards to `Resend` and `buttons[1]` to `Delete`, and both calls cast `sender` to `Button` first. If the sender is ever not a Button, for example a menu item or gesture, that cast throws before either handler runs.

Resend and Delete probably take `object sender` like ordinary event handlers, so I'll pass `sender` straight through. I still need to check their signatures. If either one declares a Button parameter or relies on Button members, it has to do its own type check. The same cleanup pattern of clearer names and dropped casts runs through other pages. A test should confirm that each action-sheet choice reaches the right handler, and that the list afterwards equals exactly the Status "3" subset.